A few spots in RvOctreeVisitor carry casts that do nothing: the station-ID byte-width setup and the two places that turn the coordinate bit count into a byte count. They make already dense arithmetic harder to read and trigger redundant-cast warnings. I'd like these expressions simplified so the intent reads directly. The computed byte widths written into the ranged point-record meta must stay exactly the same, because any change there would alter the encoded layout of point records.

In setOptimizedRangeStationID, m_params.m_iMaxStationID is cast to int before being passed to RvUtil.howManyBytesToFitInt. The "i" prefix suggests the field is already an int, so the cast is probably a no-op. I still need to confirm its declared type. If it turned out to be a long or a float, dropping the cast would either fail to compile or pick a different overload, so that is the one check that matters before simplifying.

In the coordinate optimization, iNumBytes is computed twice, once inside the lowering loop and once for the final run. Both times iBitsMaxCoordinate, an int, is cast to float and multiplied by 3f, then divided by 8f and passed to Math.Ceiling. Multiplying an int by a float literal already promotes the int to float, so the explicit cast changes nothing: the operand type, the evaluation order and the rounding are identical. The values involved are small bit counts, exactly representable in float, so the result is unaffected either way. I'm leaving the sibling expression that computes iBitsMaxCoordinate from (iNumBytes - 1) with 8.0f and 3.0f alone. Its outer int cast truncates and is meaningful. I'm also not switching to integer ceiling arithmetic, because that rewrites the logic rather than tidying it and adds risk for no readability gain.

Nothing else needs to change. A test should pin the generated RvPointRecordMeta: the StationID attribute width for one station and for larger station counts, and the COORDS attribute widths and ranges across depths for a few maximum coordinates. Comparing these against today's output confirms the encoding stays byte-for-byte the same.